FindByPK and FindByPK1 for DOIva apply the projection before extraWhere. As a result, an extra filter can only name members that the caller also projects. Filtering on a DOIva column that is not in the projection fails. Callers should be able to filter on any DOIva member whatever they project. The same ordering problem exists in the sibling data-access classes, so the fix should be made consistently across them.

Both methods start from findByPK. When projection is non-null they wrap it in Dynamic LINQ's new(...), and only then call Where(extraWhere). The filter is therefore parsed against the anonymous projected type. Any DOIva column that is left out of the projection cannot be resolved, and the query breaks. The existing comment even records this as a constraint. The fix is to apply Where before Select. Then extraWhere is always evaluated against DOIva, and the projection only shapes what comes out.

I'll change FindByPK and FindByPK1 the same way, so the object path and the SqlDataReader path stay in line. I'll also rewrite the FindByPK comment so it describes the new ordering. With a null projection or a null extraWhere, nothing changes. A filter that today names a projected member probably still works, because projected members are plain DOIva members, although an aliased projection name would no longer resolve and that needs a look. The sibling DBM classes carry the same pattern and need the same reordering. A test should filter on a column excluded from the projection and check that both methods return the matching row, and null or no rows when nothing matches.